Tests have no way to check how a brand-new role starts: it should fight its first fight on the born map and then enter the world. Today every test world logs one prepared account in at once, and its client helper cannot be reached. So a test cannot create a role by hand on a server set up for this.

Today the World constructor starts the GameServer stub and always calls Join(account). The result becomes Client, so every world comes with a client already logged in and past the server screen. LogIn, which makes a client with its own temp data folder and logs it in with an account, is private. A test that wants to reach the create-role window itself has no way in. It can only take the joined client or nothing.

I want to let account be null and mean "no client joins". Then Client stays null, and the server still starts before the constructor's try, whose catch guards only the join. I also want to make LogIn public, so the test drives its own client from role creation into the first fight. That is simpler than adding a flag or a second constructor. Any code that uses Client probably has to deal with null in such worlds, and that still needs a look. The test should check that the FirstBattleWin hint and the HangUpBtn appear without MainWin. It should then check that the role lands in the main city with MainWin shown.